The model classes in ixtaTra.Core.Models carry needless noise. Some type names are written fully qualified, and some casts and namespace prefixes add nothing. In TradeItemRule, for example, each private constructor spells out System.Linq.Expressions.Expression in its signature. This clutter makes the constructors harder to read and draws IDE simplification warnings. The code should read plainly, and behavior should stay exactly the same.

TradeItemRule has three private constructors. Each takes a property selector typed as System.Linq.Expressions.Expression<Func<ITradeItem, decimal>>. The primary one stores RuleName, takes PropertyName from property.GetExpressionText(), and keeps the validation and precision delegates. The other two chain into it, one defaulting precision to e => e.CurrencyDecimals and one capturing a fixed byte. The full qualification is pure noise. I shorten it to Expression<...>. That needs System.Linq.Expressions to be imported in this file, which I still have to check at the top. If it isn't there, I add the using directive rather than keep the long form.

I also need to be sure no other Expression type is in scope that would make the short name ambiguous. The same cleanup probably belongs in the sibling models: the cart's explicit ICart.Items, the redundant (Type)null cast, and the Models.TimeGroup prefixes. Nothing changes at runtime, so I don't need new tests. A clean build and the existing rule tests passing, with PropertyName and precision unchanged, are enough.